Deleting or saving a user touches several tables one statement at a time. Delete removes the user record, then the user's companies, then the user's applications. Save replaces the company and application associations by deleting them and inserting them again. If any statement fails partway through, the earlier ones are already applied. The result can be orphaned associations, or a user left with no companies or applications at all. Each of these multi-step updates should succeed or fail as a whole, so that the user data stays consistent even when an error occurs.

Right now each data-layer method in the user DL class builds its own command, sets Connection and the statement, and calls ExecuteNonQuery. Nothing ties these commands together. DeleteUser, DeleteUserCompanies and DeleteUserApplications each execute their delete on their own. InsertUserCompanies and InsertUserApplications loop over the list and run one insert per item. The business-layer Delete and Save call these one after another on an open connection, so each statement commits on its own. A failure in, say, the third insert of InsertUserApplications leaves the applications half rebuilt and the earlier deletes already committed.

The cause is simply that there is no transaction around the sequence. The fix is for the business layer to begin a GenericTransaction on the connection, run the steps, commit, and roll back and rethrow on any exception. That alone is not enough. With ADO.NET-style providers, a command on a connection that has a pending transaction usually has to be enlisted explicitly through its Transaction property, or it either fails or runs outside the transaction. So every command these methods create must get the transaction assigned.

I could store the transaction somewhere shared, or add overloads and keep the old signatures. An explicit GenericTransaction parameter on each method is the clearest choice. It keeps the methods static and stateless, matches how the connection is already passed in, and makes each caller decide the transaction scope. The companies and applications methods are internal, so changing their signatures is contained. DeleteUser is public, though, and I still need to check for callers outside this business class that must now pass a transaction, or null.

On edge cases: with an empty Companies or Applications list, the insert loops execute nothing, and the transaction still commits the deletes, which is correct. For the insert loops, the transaction has to be set on each command inside the loop, not once outside it. The guards stay as they are. DeleteUser and DeleteUserApplications only check for a null connection, while the companies methods and InsertUserApplications also require a non-closed state. In every case the transaction is assigned just before ExecuteNonQuery, after SetStatement, so nothing SetStatement does to the command can drop it.

Tests should cover three things. First, a normal delete removes the user row along with its company and application rows. Second, a save replaces the associations exactly. Third, most important: if one statement fails midway, for example an insert of a duplicate or invalid company, the rollback takes effect and the user's previous companies and applications are still present afterwards. The same rollback check applies to Delete when a later delete fails.